When one bulk vehicle-ownership request carries the same Reference twice, both items are accepted and both get added. A Reference should be taken only once per request. Later repeats should be reported as "Record already exists." so that no duplicate ownership rows are stored.

The save loop creates an FRSCVehicleOwnership entity for each item. Before adding it, it checks for a duplicate Reference with AnyAsync against the database. That query only sees rows that are already saved. Entities added earlier in the same loop are only tracked and not yet written, so a second "V2" in the same request passes the check. The fix is to also look at FRSCVehicleOwnership.Local for a matching Reference before the database query. I prefer this to saving after each item, which would add round trips and break the single save for the batch. I also prefer it to de-duplicating the input up front, because each item still needs its own status message.

The test gets a sixth item, "V2", placed after the earlier "V2" is accepted. The new item has a plate, a name and a nonzero amount, so it fails only on the duplicate check. The test expects "Record already exists." for it in the data array, while the stored references stay exactly V1, V2 and V3.